In the progress controls, the list that holds the five indefinite-mode squares is named `progress`. That reads like the progress value or manager, not a set of panels. So the marquee loop that lights one square per tick is hard to read next to `ProgressManager` and `Progress.Mgr`. The wanted outcome is a descriptive name for that list. Behaviour stays exactly as it is.

In this control, the constructor fills a `List<Panel>` called `progress` with `uiSquare1` through `uiSquare5`. The indefinite branch of the redraw colours the entry at `n % progress.Count` DarkBlue and the rest Silver. The name clashes in spirit with `mgr`, the `ProgressManager` field, and with the namespace `ElleTro.Library.Progress`. It gives no hint that the list holds visual squares. Renaming it to `squares` states what the list is.

The popup form has the same field and the same loop, so it gets the same rename to keep the two consistent. The nearby naming cleanups (`dlgt`, the misspelled `managerUnregisted`, the `_Shown` handler name) belong to the same pass. While in the loop I also drop the redundant `(Int32)` cast on `i`, since `i` is already an `Int32`. This is a private field in each class, so no outside callers need a look. The order of `Add` calls stays unchanged, so index 2 is still `uiSquare3` and the existing n=7 comment stays true. A rendering test is probably not worth it. A compile plus a quick check that the indefinite marquee still cycles covers it: with n at 7, only the third square is dark blue.